When the skill-upgrade test fails to see the "已经提升到最高级！" note in time, its failure message shows only the game state. That does not say which notes did appear or whether the upgrade flag was set. The failure output should include both so a failing run can be diagnosed.

The test clicks btnlvlup through OnGetChildrenMessage and waits up to 10 iterations of game.RunUntil for the max-level note. If the note never comes, the assertion prints only game.Show(). That leaves open why it failed. The click might have produced a different note, such as an error, or no note at all. Or the path that sets UIManager.Instance.mCanUpgradeKeji might not have run. The assertions right after check that flag and that mSophisticate is unchanged, but a timeout stops the test before it gets to them.

I want the message to lead with the notes collected in MessageBoxManager.Instance.mNotes, joined with "|", then "can=" and the flag value, then a newline and game.Show(). The condition, the wait limit and the later assertions stay exactly as they are. Only the diagnostics change. That keeps the test's meaning intact and makes a flaky or real failure readable from the output alone.